The SIP B2BUA test classes run in parallel under xUnit. Under Mono 6.8 the test host has crashed with a SIGSEGV while loading assemblies when several of them start at once. These tests should run one after another so the suite passes reliably.

Right now SipClientRegistrationTests, SipClientInboundCallTests and SipClientOutboundCallTests carry no collection attribute. xUnit puts each class in its own implicit collection, so they run in parallel with each other and with the server test classes. That concurrent startup is what has crashed Mono. I don't want to turn off parallelism for the whole assembly, because that would also serialize unrelated tests. I define one named collection, "SipB2Bua", with a CollectionDefinition class, and tag every SIP class with it. Classes in the same collection run sequentially.

In the server test file, SipServerTests also goes into the collection. I also merge the two keep-alive classes into one SipServerKeepAliveTests, whose single test runs the answered and the unanswered fixtures side by side. Otherwise serializing them would add both timeouts together. The collection name string has to match exactly on every class, or a class silently drops out of serialization.